The test scene setup builds the HUD toolbar button as if the game is always running as a client. A dedicated multiplayer server has no player toolbar, so the scene does not match what the server has. The scene builder should reflect that the toolbar is removed when running as a multiplayer server.

The scene-building helper creates "ButtonToolBar" through HudButton with only the ToolbarControl component, so every scene gets a live player toolbar regardless of context. That is fine for a client, but on a dedicated server there is no player and no HUD to drive. Code that assumes a toolbar only exists client-side could behave differently in these scenes than in the real game. The other HUD objects nearby, such as "EngancheButton", are built the same way, and whether they need similar handling still needs a look.

HudButton already accepts extra component types, so I can attach DestroyIfMPServer next to ToolbarControl rather than adding a special branch in the builder. I'm assuming DestroyIfMPServer destroys its GameObject when running as a multiplayer server, and its exact condition probably needs checking. A test should confirm that the toolbar object survives in client mode and is gone when the scene starts as a dedicated server.